The account information reply carries the client's contracts, but the account currently ends up with an empty contract list, so nothing downstream sees the account's contracts. Each contract in the reply should become a live, followed contract on the account.

Right now `Register()` in this map class is empty. The account-information mapping passes `Array.Empty<IContract>()`, with a comment saying contracts are live subscriptions and none are built from the reply. So there is no configured way to turn a `ContractDTO` into an `IContract`. A `Contract` model is now available. It subclasses the subscription base and takes the contract subscription manager, a task factory and a subscription delay. Mapster cannot build it by convention, because those collaborators are not on the DTO.

I'm registering a `MapWith` for `ContractDTO` to `IContract` that constructs `Contract` from `dto.ContractId`, `IsNIGO` and `ContractType`. It fills in the injected `_contractSubscriptionManager` and `_taskFactory`, and takes the delay from `_timeSpanProvider.GetTimeSpanFor(TimeSpanType.SubscriptionDelay)`. This keeps construction in one place. Otherwise the account map would have to reach for those services itself. That account map then maps `src.Contracts` through `_mapper.Map<IContract>`, falling back to an empty list when it is null. A test should check that the contracts from a reply come through with their id, NIGO flag and type, and that a null contract list yields an empty list.